Two behaviours in the fight flow have no test coverage. The first: if the player quits a fight from the pause menu and then presses Retry on the results screen, the retried fight should start the player at the last saved health. The foe should start at full health. The second: pressing Restart in the pause menu should reload the current level through the Blank_Loader scene, with time running normally again. Both need tests so regressions are caught.

The existing fight-results tests already cover Next, which keeps the player's health, and the path that returns to Intro. They do not cover Retry after quitting, and they do not cover pause-menu Restart. For Retry, the player's health should come from the saved value, which is probably read from PlayerPrefs under "GameSave_Health_" plus the profile ID. It should not keep the reduced health from the abandoned fight. To make that observable, I seed the save with "60", enter the level and the fight, and drop Player.myStats.Health to 30. Then I go through Pause_Button, Quit, and Accept Button to the results, press Retry, and check in PreFight that health is 60 and that the foe's health equals its MaxHealth. If health stayed at 30, that would mean retry is leaking the state of the quit fight.

For Restart, I use "Level_2" rather than the default level so the test proves the level name is carried over and not hard-coded. After I press Restart, the test checks three things. Next_Level must hold "Level_2". Time.timeScale must be 1, because the pause menu probably freezes time. The loaded level must pass through "Blank_Loader" and then reach "Level_2", each within the 5-second Until timeout the other tests use.